Several comments in the document loader still speak of a "Success" load state, but the state the code actually sets is ContentLoadingStates.Ready. Anyone reading the comments looks for a state that does not exist. The comments should name the real state so they match the code.

In DocumentLoaderBase, two comments refer to "Success". The first says that when the state becomes Success, SetLoadState already raises the notifications, which is why RaisePropertiesChanged only runs when AssertLoadState returns False. The second explains why AssertLoadState needs exact equality between _AwaitedItems and _RecievedItems. Both describe the state that AssertLoadState sets through SetLoadState(ContentLoadingStates.Ready). So the old wording is probably left over from an earlier state name, and the fix is to say "Ready" in both places. Behaviour stays the same.

The same stale names turn up elsewhere. DocumentLoader's comments use Failed, Success and Transactioning where the states are named Faulty, Ready and Loading. RawJSONDocument.SetDoc's comment names results that should read Accepted, NoChange and Updated. I am changing all of these comments together so no stale names remain. None of this touches logic, so no test is needed.